The recipe panel no longer compiles against the current domain and feed vocabulary. It still uses old names for the segment time-counting value, the new-segment kind, and the error flag passed to Feed.Report. It needs to build again and keep its behaviour.

RecipePanel still refers to three names that are probably gone from the shared types. It compares TimeCounting against SegmentTimeCounting.WaitsForGoal. It creates new segments with SegmentKind.Hold. It reports a blank name with Feed.Report(..., failed: true). The other panels are being moved to the same vocabulary: a single isError argument on Feed.Report, in place of the scattered refused, isWarning and error flags. The enum members are being renamed there as well. Here the matching names are WaitUntilDelivered, Soak and isError. I map each old name to its new one and leave the logic as it is. The wait/send consequence text still turns on the same enum test. A new segment still gets DurationMs 60000 and is appended at Recipe.Segments.Count. An empty name still restores Recipe.Name and reports an error.

I should check that Soak really means what Hold meant and is not a different segment type. I should also check that nothing else in the file or its markup still uses the old names. A test should cover three things: a blank name reports an error and restores the stored name; a WaitUntilDelivered row shows the wait text; and adding a segment produces a Soak lasting 60000 ms.